In the mission-abandoned analytics event, the userScore parameter is set with a doubled self-assignment (eventParams["userScore"] = eventParams["userScore"] = ...). It works, but it reads like a copy-paste slip and confuses readers. It should be one clear assignment that sends the same value.

The mission-abandoned event builds eventParams, and userScore is written as a chained assignment to the same key. That is legal in C#: the inner assignment stores the value and returns it, and the outer one stores it again. The value sent is the same either way: 0 if progressState.GetProgress("LEVEL_SCORE") returns null, otherwise that entry's value. A comment next to it explains this, which points to a slip nobody ever cleaned up. The fix is to drop the redundant left-hand side and the comment that excuses it.

I'll keep the null check and the repeated GetProgress call as they are. Caching the result would be tidier, but it's a separate change, and calling it twice behaves the same as long as GetProgress has no side effects, which is probably the case. Behaviour doesn't change. A test, if any, should check that userScore is 0 when there is no LEVEL_SCORE progress and equals its value when there is.